The test host registers bike assets but has no ground or sky art for the stages. Scenes that look up a stage's textures therefore find nothing, so tests cannot check which stage art was picked. Every stage's ground and sky variants should resolve to an identifiable placeholder.

Right now the static scene setup registers the "GameRunning" scene and one asset per entry in Bikes, then starts the host and loads "Menu". Nothing gets registered under "Stages/...". That means when GroundSelect or TerrainTextures probably try to load "Stages/<stage>/textures/ground<n>" or "sky<n>", they get nothing back. A ride test can't then assert that, for example, the second sky object shows the Canyon art.

I'll register a blank Sprite for every stage name, variants 1 through 6, for both ground and sky. Each one is named "<stage> <art><n>" so a test can tell which one was chosen by reading sprite.name, e.g. "Canyon sky2". I'm not building real textures because tests only care about identity. The stage list and the count of six are my assumptions about what the game requests, and I still need to check them against the stage loading code. A test should pin down the sprite name on a sky object and that a terrain's material texture matches the one TerrainTextures selected.